The leaderboard coroutine keeps a counter named `complete` that actually holds the number of requests still waiting on their callback. It goes up when a request starts and down when one finishes, and the wait loop spins while it is above zero. The name reads as the opposite of its meaning. It should be renamed so the name says what the field holds, with no change in behaviour.

In the coroutine body, `complete` is set to zero and then incremented before each request: `GetMaxRange` only when `showTop` is false, then `LoadUserScore`, and later `LoadScores` when the range changed, nothing is loaded yet or `forceUpdate` is set. Each callback decrements it. Each `while (complete > 0) yield return null;` loop therefore waits until every outstanding request has called back, whether it succeeded or failed. The doc comment already says as much, which makes the mismatch plain: someone reading `complete > 0` would take it to mean "something has finished". That invites a wrong edit later, such as flipping a comparison or counting in the wrong direction.

I'm renaming the field to `pending` and keeping the counting scheme as it is. Inverting the logic so that `complete` counts finished requests against a target would also fit the name, but it would need a second total and would touch control flow for no gain. The rename must cover the declaration (still `volatile int`), the reset, every `++` and `--`, both wait loops, and the backticked name in the doc comment. Since it is private, nothing outside this class should need updating, though a quick search for other uses is cheap. Behaviour stays identical, so existing tests for load ordering and for always reporting true should keep passing without edits.